The `SleepFindPlayer` method in the `Woman` behaviour is hard to read because of its local variable names. `asinfonext` and `asinfocurrent` are cramped abbreviations of the animator's next and current state info. `isSleepRight` holds a random pick among three sleep poses, but its name suggests a yes/no flag. Anyone tracing the sleep, wave, attack and wake-up transitions has to decode these names each time. Please give these locals clear, accurate names so the method reads at a glance. Gameplay and animation behaviour must not change at all.

`SleepFindPlayer` reads the animator's next and current state info for layer 0 into `asinfonext` and `asinfocurrent`. It then checks them by state name in several places. The next state is compared against SleepUp, SleepRight, SleepClimb and OutBed to clear one-shot triggers, and against Move to call `Found()` and re-roll endurance. The current state is compared against the wave states, where `BeWave()` fires once `normalizedTime` exceeds 0.5f, and against the attack states, which reparent the weapon each frame. Further down, `isSleepRight` stores `UnityEngine.Random.Range(0, 3)` and drives a switch over poses. The names are the problem. The run-together abbreviations make "next" and "current" hard to pick out. `isSleepRight` reads like a bool when it is actually an index with three possible values (0, 1, 2), so a reader could wrongly assume two outcomes.

I'll rename them to `nextStateInfo`, `currentStateInfo` and `sleepPose`. These follow ordinary C# camelCase for locals and say what each value holds. I considered pulling the repeated `IsName` chains into helpers or caching state hashes. That would be a real structural change that could subtly alter evaluation, and it goes beyond a naming task. So I'm keeping this to a pure rename. The comments beside these checks already describe intent, and the new names make them line up with the code.

Edge cases come down to completeness and shadowing. Every use of the old names inside the method must be updated, or the file won't compile. That includes the wave `normalizedTime` check and the Move transition further down. I also need to confirm that no field or other local in the class is already called `nextStateInfo`, `currentStateInfo` or `sleepPose`, which would cause a conflict or a confusing shadow. All three are method locals, so nothing outside the method refers to them and no other file needs to change.

For testing there is no new behaviour to assert. The compiler catches any missed reference. Behaviour should be pinned by confirming the same sequence still happens in play or in a playmode test. Triggers should clear on the listed next states. `BeWave` should fire only past half of the wave animation. The weapon should be held during the attack states. `Found` should fire when the next state is Move. The three-way pose selection should still hit all three cases.